The rotation gizmo's rings for the X and Y axes face the wrong way. Each ring should stand perpendicular to the axis it rotates about, as the Z ring already does, so users can see and drag the ring that matches the axis they want to turn.

The ring from RotationPlaneGizmo3D lies in the XY plane, so its normal is Z. For any axis other than MatrixHelper.ZAxis, the code now turns it 90 degrees about Axis itself. That does not bring Z onto the axis. For X, the turn leaves the ring in the XZ plane, with its normal along Y. For Y, it leaves the ring in the YZ plane, with its normal along X. So the X and Y rings end up swapped. A fixed 90-degree turn about some other axis could be tuned for each case, but it stays fragile. I would rather build the rotation that takes Z onto Axis: turn about the cross product of Z and Axis, by the angle between them. That works for any direction. The related gizmo code that builds an orientation matrix also swaps its front and right vectors, so front becomes pToWorld, and that belongs with this fix.

One edge case: an axis opposite to Z gives a zero cross product. The Quaternion constructor probably rejects that, so it needs a look. A test should check that, for the X and Y axes, the gizmo transform maps (0,0,1) onto the axis, and that the Z axis keeps no transform.